The web data-access classes name the HTTP verb for each call through an older enum, WebMethod. The client now takes the verb through its replacement. The provider photo calls need to pass verbs the client accepts, so that fetching, inserting and deleting by provider still compile and send the same requests.

Each of the three provider-photo methods builds a dictionary holding nProviderId and calls Client.Execute or Client.Execute<int> with a route string and WebMethod.GET, POST or DELETE. The client's verb parameter is moving to HttpMethods. Every caller in the web data-access layer that still passes WebMethod has to move with it, or it probably stops building. I swap only the enum: GET for GetStorageIdByProviderId, POST for InsertByProviderId and DELETE for DeleteByProviderId. The routes, parameters and return types stay as they are.

Keeping WebMethod as an alias or adding an overload would leave two names for one idea. Changing every call site is simpler, and the other data-access classes make the same move. I still need to check that HttpMethods has GET, POST and DELETE members under those names and is reachable in this namespace without a new using. A test should pin down that each method still sends its route with the same verb as before.